When 筛选 is used with two conditions joined by 或者, some lists show rows that do not belong in them. On 生产检验单录入, filtering the scrap list by 报废单号 equal to one number or another also brings in a backflushed scrap, which that list never shows. In the supplier picker on the 质量标准 manufacturer query, the same kind of filter on 供应商编号 brings in a supplier that has no state. An OR filter should only narrow what the list already shows. It should never widen it, because users then pick records they should not be able to pick.

With a single condition, or with conditions joined by "and", the two lists stay within their own limits. The scrap list behind create.aspx leaves out backflushed scraps, and the supplier picker behind manufacturer_QueryWindow_ven_choose.aspx leaves out suppliers with no state. The leak appears only when the filter dialog joins two conditions with 或者. My guess is that the filter text is glued onto each list's fixed WHERE restriction without brackets. Then "restriction AND 号=a OR 号=b" is read as "(restriction AND 号=a) OR 号=b", and the second number gets past the restriction. I still need to look at how each page builds its query from the dialog's output before I am sure.

The fix belongs where the user's filter is joined to the page's own restriction. The whole user clause should be wrapped as one group, so that whatever the user writes can only narrow the list. I could instead try to block or rewrite 或者 in the dialog, but OR is a valid thing to ask for. The list must keep its own limits no matter how the filter is written. Each page that adds a filter to a fixed condition probably needs the same grouping. So beyond these two I should check the sibling filter dialogs that follow the same pattern.

Edge cases: an empty filter must still give a valid query, so the brackets should only be added when there is a clause. A filter with only one condition must behave as it does now.

For the test, I insert two 仓储库存_业务主表 rows with status OP and no order. One has 反冲类型 N and one has B, and each gets a detail row. I also insert a 基础信息_供应商档案 row with no state, next to a supplier that the existing helper sets up. For each list, the test opens the page, presses btnFilter, checks that the right dialog script comes back, fills in "field = a" 或者 "field = c" through Jobs.FilterIn, and submits the list. It should assert that the normal record is in the returned grid and that the backflushed scrap or the supplier with no state is not. That pins both the OR match and the list's own limits in one scenario.